Opening the linked participant's form from an appointment no longer builds against the current participant types. The category names have changed to KundeInteressent, LieferantHersteller, PersonalBewerber and Leiharbeiter, and they can no longer be used as plain switch constants. The type-to-form mapping still needs to work as before. Customers and prospects open the customer form, suppliers and manufacturers the supplier form, staff the personnel form or the applicant form for applicants, and temporary workers the temp-worker form. Unknown types should still return quietly.

Two switches on termin.TeilnehmerTyp drive this handler. The first one only picks FormTyp: KundenFormular, LieferantenFormular, PersonalModul.PersonalFormular (switched to BewerberFormular when the loaded PersonalModul.Personal has Bewerber set), or LeiharbeiterFormular. The second one looks up the record's Nummer from the kunden, personal or leiharbeiter table and opens or activates the matching window. Both switches use constant case labels, TeilnehmerTyp.Kunde, .Lieferant, .Personal and .Leiharbeiter. Those names no longer match the participant categories, which are now KundeInteressent, LieferantHersteller and PersonalBewerber, with Leiharbeiter kept.

Renaming the labels alone is probably not enough. Leiharbeiter keeps its name, yet I expect it to need a different form too. That points to the TeilnehmerTyp members no longer being compile-time constants, for example static readonly instances rather than enum members. C# only accepts constants in a constant case label. So I turn each label into a guarded var pattern, case var t when t == TeilnehmerTyp.X. This keeps the switch layout and every case body as they are. I could rewrite both switches as if/else chains, but that would mean touching the long per-type bodies and their local declarations such as KundenForm and LieferantenForm. It would also make the two dispatch points harder to compare. Reusing the name t in every section is fine, because a pattern variable in a case label is scoped to its own switch section.

The guard relies on ==. If the type is a reference type without an overloaded equality operator, this is reference equality. It then only works if TeilnehmerTyp hands out shared singleton values. That still needs a look where the type is defined. A null TeilnehmerTyp matches the var pattern but fails every guard, so it ends up in default as before. Both switches must use the same four mappings, otherwise FormTyp and the window-opening branch could disagree. The default branches stay untouched, and nothing else in this file should need to change.

A test should check each of the four categories. Each should land in its expected form type, and PersonalBewerber should give BewerberFormular when the Personal record is an applicant and PersonalFormular otherwise. An unrecognised type should return without a message and without opening a window.